Several core types in this part of the codebase have names that say nothing about what they are: the component library, the per-class descriptor nested inside it, the horizontal and vertical alignment enums, and the connector style enum. Every reference to a component parameter spells out a long chain of these unclear names, which makes the parameter lookup and setter code, the file parser and the file writer hard to read and review. I want these types to carry descriptive names throughout the project, with no change in behaviour.

The class `_c132_` holds a `Parameter` dictionary that maps a string key to `_c166_._c167_._c194_` entries. Around it sit the lookups `_f9b9_` and `_f2a06_`, the typed getters `_f2a07_`, `_f2a08_`, `_f2a09_` and `_f2a0a_`, and the `_f2a0c_` and `_f2a0b_` setters. Each of them repeats `_c166_._c167_` several times, and the getters and setters also use it in type tests and casts against `FTParameterReal`, `FTParameterInt`, `_c19a_` and `_c199_`. The enums next to the flag enum, `_f2721_`, `_f2722_` and `_f2730_`, are plainly a horizontal alignment (None, Left, Right, Center), a vertical alignment (None, Top, Bottom, Center, Baseline) and a connector style (Normal, Small, Circle and the INTL/BRS/SNW-style codes). Their names hide all of that.

The fix is a straight rename. `_c166_` becomes `ComponentLibrary`, because the parser builds a fresh one as its `Kb` when none is passed in. `_c167_` becomes `ComponentClass`, because the parser uses it as a component's `descriptor`. The three enums become `HorizontalAlign`, `VerticalAlign` and `ConnectorStyle`. I could instead add `using` aliases in each file that reads badly. The parser already leans on `using static FTComponent.ComponentGraphics`. But aliases would leave the declarations unclear and would have to be repeated in every file. Renaming the declarations fixes the problem once at the source.

I leave the nested parameter types `_c194_`, `_c19a_` and `_c199_` alone for now. `_c19a_` is probably the boolean parameter and `_c199_` the string one, judging by `boolValue` and `stringValue`, but I want to confirm that before naming them. The same goes for member names like `_f9b9_` and `_f2d6b_`. Keeping this step to type names keeps it mechanical and easy to check.

Nothing about behaviour should move. The enum members and their order stay as they are, so their underlying numeric values do not change. The lookup logic is untouched: an exact key match still wins over a display-name match, and a null name still ends up returning null through the swallowed exception. `_f2a07_` still returns false both for a missing parameter and for a false value, and `_f2a08_` still sets `val` to 0 whenever it returns false. The `_f2a0c_` overloads still fall through from a key match of the wrong type to the display-name search. I still need to check whether anything refers to these types by their string names, for example through reflection or a serializer that writes type names. If it does, the rename could affect saved files.

Other files must follow in the same change. The FluidSIM-format parser uses the library, the descriptor, and `FTParameterReal`/`FTParameterInt`/`_c19a_` tests. The file writer iterates `Parameter.Values` as `_c194_`. The related graphics types are being renamed alongside: the layer type `_c12c_` becomes `GraphicsLayer`, `_s23_` becomes `Primitive` with its `ShapeType` enum, and `_s17_` and `_s19_` become `Segment` and `SizeD`. The parser class itself becomes `ForeignCircuitParser`, its list type becomes `ComponentList`, and the writer class becomes `FTFileIO`. Every remaining use of the old names across the project needs updating, and the compiler will find any I miss.

For tests, the main check is that the whole solution compiles with no leftover references. Beyond that, I want tests on `_c132_` that pin down the existing parameter semantics: key precedence over display name, null for an unknown name, the default of 0 or false when a getter fails, and the fall-through in the setters when a key matches the wrong type. I also want a test that a circuit read by the parser and written back comes out the same as before the rename.